The control bar's right-click menu has boxes for the simulation step (in seconds) and a realtime slowdown factor, each with a Done item. Today they do nothing: the master always steps at a fixed 0.1 s, and the timer ticks at that same rate. Typing a step or a slowdown and clicking Done should set the clock increment and stretch the realtime pace, so users can tune runs. Bad entries should keep the old value and show it again.

At present OSimMaster.StepTimeMs returns a hard-coded 100, and the run timer takes that interval once, when the run starts. The Done items under TSimulationStep and TSlowDown on the control bar have no handlers, so whatever the user types is ignored. StepTimeMs is overridable and feeds both the timer interval and the clock increment. So the simplest route is to have it read the step from the control bar rather than add a second source of truth. The slowdown should only stretch the timer interval, never the simulated increment. I also need to set the interval again when a suspended run resumes, not only at start, so a change made while paused takes effect.

The bar keeps the settings, with defaults of 100 ms and a factor of 1, and exposes them through getters. They are committed only when Done is clicked. The key filter lets both comma and point through, so I normalise comma to point and parse with the invariant culture. I accept only positive values, and for the step at least 0.001 s, since anything up to 0.0005 s would round to 0 ms. After every Done I rewrite the box from the stored value, so a rejected entry shows the setting that is still in force. The interval is clamped to at least 1 ms, because a small step times a small factor could round to zero.

The test sets the step to "0,5" and the slowdown to "2", then runs. The timer interval should be 1000. After two single steps the time display should read 0.500. Entering "0" and clicking Done should leave the step box showing 0.5. The menu items and Tmr are not public, so the test reads them by reflection and walks up the base types.